Some channel-test code carries redundant casts and a throwaway local that add noise without changing behaviour: an upcast to object before an `as` conversion, an int cast on a carrier frequency, and an `as` on an element that is probably already the target type. I want these tidied so the code reads plainly, with results, tuner settings and returned error rates exactly as before.

Right now the channel result is built from `(object)channel as CofdmDemodChannel`. Routing through object adds nothing: `channel as CofdmDemodChannel` still yields null for non-COFDM channels, and the existing comment stays accurate. The tuner step sets `TunerFrequencyHz` from `(int)testChannelPlan.CarrierSignal + 2700000`. Dropping the cast is only sound if `CarrierSignal` already converts implicitly to the property's type, probably int. If it were a double the cast would be doing real truncation, so I need to confirm its declared type before touching it. The error-rate helper builds `errorSet` only to return it on the next line, so returning the array directly is simpler. The order stays pre-FEC then post-FEC, which callers rely on.

The same cleanup applies to the lookup loop that does `results[x][i] as ChannelTestResult.Test`. That element is probably already typed as Test, so the null check alone does the job. A test should confirm a non-COFDM PAL channel still produces a result built with null, that the second tuner frequency is carrier plus 2700000, and that the returned pair keeps its order.